The InstrumentDebugState values no longer match the renamed debug and monitor-mode vocabulary used elsewhere in the RFSigAn framework. The old names, such as WaitForSessions, MonitorMode, ControlMode and NoProcess, are ambiguous or misleading. The mapping from monitor mode and debug status should return states whose names describe the actual condition, and it should keep the existing precedence.

GetInstrumentDebugState runs three checks on the MonitorMode object in order: IsWaitingForSessions, then IsMonitorMode, then IsControlMode. It returns the first match, and NoProcess if none match. The logic is fine. The problem is the names. MonitorMode as an enum value collides with the MonitorMode type. ControlMode hides that the check means a debug controller is attached. NoProcess hides that it simply means the instrument is not being debugged. The related MonitorMode values are probably being renamed to Enabled in other places as well.

I'll keep the checks and their order exactly as they are. I'll map the results to WaitingForSessions, MonitorModeEnabled, DebugControllerAttached and NotInDebug, and update the doc comment so its fall-through case says NotInDebug. The enum declaration and every consumer of the old names still need a look so that everything compiles together. A test should pin down the precedence: when several checks are true, waiting for sessions wins over monitor mode, and monitor mode wins over control mode. It should also confirm that NotInDebug comes back when none of them apply.